Undistorting a channel whose data is a 4-byte array other than uint fails at runtime. A float channel is the obvious case, and it throws an invalid cast instead of being remapped. The undistort method is meant to handle every element type of a given width through one shared loop. Float and other 4-byte channels should undistort exactly as uint channels already do.

In undistort, the branch is chosen by Marshal.SizeOf of the element type. In the 4-byte branch, the code pins the source and destination with a fixed statement after casting through object to uint[]. For a uint[] that cast works, and int[] probably also gets through because the CLR treats same-size signed and unsigned arrays as compatible. A float[] does not: casting it to uint[] throws InvalidCastException. So any float channel fails before the loop even starts. The comment in the doc summary claims a "reinterpreting cast" shares the loop, and for float that claim is false.

I want to keep the single uint loop and reinterpret the memory through a pointer instead of an array cast. I pin both arrays with GCHandle.Alloc using Pinned, take AddrOfPinnedObject as a uint*, and free both handles in a finally so nothing stays pinned if the loop throws. The loop body and its bounds check stay untouched. I also adjust the doc comment to say "pointer". The other size branches probably deserve the same look if they rely on array casts, for example with short and ushort, but that needs a check. A test should undistort a float channel with a known map and assert that the values are bit-identical to the matching source pixels. It should also check that uint channels behave as before.